The data warehouse translation helpers no longer match the data-contract enums. The statistician role values they switch on are out of date, so role mapping no longer lines up with the roles actually sent. Operator and Caller roles should map to the warehouse Operator and Caller types again. Callers should also be able to invoke these translations directly on the values, for example `role.Translate()`.

Today `Translate(StatisticianRoleDto)` switches on `T1` and `P1`, but the role enum now uses `Opertator` and `Caller`. The pre-match REST client's translation is moving to those names as well. I keep the `Opertator` spelling because that is how the enum member is named, even though the reason for that spelling is unclear. The mapping itself stays the same: operator maps to `StatisticianType.Operator`, caller maps to `StatisticianType.Caller`, and the doc says any other role throws. The same wider rename shows up elsewhere too. The aggregator moves from `MatchStateDto.Setup` to `NotStarted`, and it moves to the `Half`/`Period` timeout styles. I also update the doc comment so it names the new roles.

I am also turning the three `Translate` overloads into extension methods, so the aggregator can write `value.Translate()`. They are distinguished by parameter type, so the overloads should not clash. Still, the REST client has its own `Translate(StatisticianRoleDto)`. If that one is also an extension method and both namespaces are imported in one file, the calls become ambiguous, so that needs a look. Null handling is fine: an extension call on a null `TeamMemberInfoDto` still reaches the method, which returns a null `PersonInfo`. Tests should pin down that `Opertator` and `Caller` map correctly, that any other role throws, that Half and Period translate, and that a null member yields null.